Model nodes in the tree are currently keyed by their description text. Two models with the same description therefore cannot be told apart. A node also does not point back to the row it was built from. Each model node should identify its model by the model's own number, so that choosing a node reliably picks out that one model.

Today RefreshView builds one node per row of the models list. It sets the node's Text to the description field and sets the Tag to BmDataSuffix followed by that same description. AfterSelect only checks whether the Tag starts with BmDataSuffix, and that prefix is what shows ModelInfo instead of battery details. Any code that later reads the rest of the Tag gets a description, which is not unique. Putting the row's MsgID after the prefix keeps the prefix check working and gives a stable key. I'm keeping the prefix rather than storing the raw row, because the selection logic tells models from battery ids by that string alone. The comment near AfterSelect needs the same correction.

MsgID has to exist for new models. The messages table gets an auto-increment MsgID, and the test support's models table gets one too. Anything that currently parses a description out of the Tag probably needs a look. Tests should pin the tag as "#0" for the first added model, and check that selecting a model node shows only ModelInfo.